The parameter `actorNationality` on `FireAttack.ShowEvent` has a misleading name. Callers pass a side, and the method resolves it to a nationality through `GetNationalityBySide`. The name should say what the argument actually is, so that callers and readers do not pass or expect a nationality there.

Right now `ShowEvent(FireGroup fireGroup, string actorNationality)` builds a ViewEvent. It adds the target locations and the attack type label. It then calls `ww2t.scenario.GetNationalityBySide(actorNationality)` and shows the result in blue. The lookup goes from side to nationality, so the value coming in is a side and not a nationality. The parameter name says the opposite of how the value is used. Someone reading a call site could easily pass a nationality string, and the lookup would then probably fail or give the wrong text.

The fix is to rename the parameter to `actor` and use the new name in the one place it is read. Behaviour does not change, and the signature keeps the same types and order, so existing callers still compile. Renaming the variable `col` to `killNumber` in `CloseCombatRule` belongs to the same readability clean-up. It is a good idea to check that callers really pass a side value. No new test is needed beyond the existing event display still showing the same nationality text.